SeasonGame no longer compiles, because the season game-over dialog is looked up through a `TC`-qualified view id that no longer resolves. The game-end dialog has to build and display again so a finished season match still shows its result screen.

ShowSeasonGameEndDialog asks DialogManager.Instance to display the season game-end view, passing _seasonMatch and waiting on the returned DialogCoroutine. The view id is written as TC.DialogManagerViews.SEASON_GAME_END_VIEW, and that path probably no longer exists after the wider namespace shuffle in this round of work; other files are also dropping qualifiers and adding CoreExtensions or OBDALIA.Utils imports. I plan to drop the TC prefix, use DialogManagerViews directly, and add a `using CoreExtensions;` directive. I still need to confirm that this is where DialogManagerViews lives now, and that it doesn't clash with the existing TC.CoreExtensions import.

Fully qualifying with a new namespace would also compile, but it would not match how the rest of the file and the related files refer to things. The dialog flow itself stays the same: same generic arguments, same match object, same coroutine. A compile check, plus a quick run that ends a season match and sees the end view appear, covers this.